Creating the page search box in code gives an empty control: no frame, no text field and no search button, so nothing appears and nothing can be typed. It should come up ready to use: a box at the top-left with a framed text field and a search button with the grey magnifying-glass picture. Tapping the frame or the button should put the cursor in the field, and Enter should take focus away. The look should follow focus and the snapped state, as the existing design logic expects.

The control already has its parts: a `Box` text field, `CheckDesign`, which picks one of three looks from `IsSnapped` and the focus of `Box`, a `ButtonHoverHandler` with fields for the button, hint image, frame and owner, and a shared `EnterKeyHandler`. But no parameterless constructor builds the children or wires any of these together. Because `CheckDesign` and the handlers expect a frame, a box and a button in a fixed order, a bare `new PageSearchBox()` has nothing to act on.

I will add a constructor that sizes the control to 292 by 40 at the top-left and adds three children in a set order: a white frame with a 2-pixel border, a transparent borderless `TextBox`, and a 40-wide white grid on the right holding the `Others/searchGrey` image. The text box gets a right margin of 42 so typing never runs under the button. I build everything in code, as the other controls here do, and I document the child order, since other code relies on it. Hover goes through `ButtonHoverHandler` and press through `HoverPressed`, and `CursorEffect` gives the button its pointer cursor. Both the frame and the button send taps to `BoxAreaTapped`, which is meant to focus the box; I still need to check that it really does. Focus changes call the handler and then `CheckDesign`. For `KeyDown` I reuse the cached `EnterKeyHandler.KeyHandler` delegate and create it from `Instance.OnKeyDown` only the first time.

The important ordering point: `CheckDesign` writes the bool `Tag` on the button grid, and the press handlers unbox that `Tag`, so the constructor must call `CheckDesign` before any press can fire. A test should check that after construction there are exactly three children in that order, that the button's `Tag` is a bool, that tapping the frame or button focuses `Box`, that Enter removes focus, and that the look changes when focus comes and goes.